Several table classes, including the attendance reward one, still have loader and reader methods with names copied from other tables, such as LoadItemDB and ReadUITextDataTable. The names don't say what each table loads. That misleads anyone reading the code, stack traces or search results. Each table's load and decode methods should be named for the data it actually handles. Behaviour stays exactly the same.

In TableAttendanceReward, the singleton getter calls LoadItemDB on first access. LoadItemDB reads "AttendanceReward_Database" from Resources through ReadUITextDataTable, but only while s_dbAttendanceRewardlist is null. LoadDataTable passes that same reader to the asset-bundle path. So a method named for items loads attendance rewards, and a reader named for UI text decodes a DB_AttendanceRewardList. The names were probably copied along with the class template. The fix is a pure rename: LoadAttendanceRewardDB and ReadAttendanceRewardDataTable. I'm renaming rather than pulling the pattern up into a shared base helper because the goal is readability only. A refactor would risk changing load order or the null-check guard.

The same mismatch exists in TableInfiniteMission and TableStage (LoadUITextDB, called from two places there), and in TableItem's reader, so I'll rename those in the same pass. LoadItemDB is public, so other callers still need a search before renaming. Behaviour stays identical, including the existing flaws: a failed first load leaves the list null, and a failed decode leaves a partly filled list. A compile, plus a quick check that each table still loads, is enough to confirm it.